When several subscriptions are removed at once in edit mode, for example all of them, the list and overview can end up still showing removed subscriptions. After confirming, each selected subscription should disappear with its stored data, and the screens should show only the ones left.

Today RemoveSubscriptionsAsync loops over the selected subscriptions and calls RemovePublishSettingsAsync for each, back to back. Each removal starts a refresh of the subscriptions. When several removals happen in quick succession, a later refresh can probably join a load already in flight, or reuse the cached subscriptions list, and that load was built before the later removals. The result reported last can then still contain subscriptions that are already gone.

My fix keeps the removals in order. Before each removal after the first, I await GetSubscriptionsAsync(true) so the refresh from the previous removal finishes first. Before every removal, including the first, I invalidate CacheKey.Subscriptions so the next refresh loads fresh data. With a single subscription, only the invalidation and the removal run. The message handler also has to apply removals and updates under its semaphore, because two loads can still report at the same moment. The view model's reuse of its list with totals should depend on the same subscriptions, not just the same count. Tests should remove one row and then all rows, and check that the list ends at rows=1 and rows=0 and that the removed subscriptions' stored data is gone.